The sandbox pilot self-test formats timestamps using the machine's current culture. On hosts with a non-invariant locale (different calendar or digit set), the strings can come out different from the expected ISO-like form, and the self-test becomes locale-dependent. Timestamp text should be identical on every machine.

The local Format helper in ChzSandboxPilotSelfTest calls DateTimeOffset.ToString with a custom pattern but no format provider, so the current thread culture applies. The literal parts ('T', 'Z') are fixed. Because the "yyyy" and "fff" specifiers are custom, digits are probably mostly stable, but the calendar comes from the culture. A Thai Buddhist or Hijri culture, for example, gives a different year. The time separator ':' is also unquoted and may resolve per culture, while '-' is copied as a literal. The result is a self-test whose outcome depends on where it runs.

Passing CultureInfo.InvariantCulture fixes the calendar and the time separator. I'm keeping the custom pattern instead of switching to the "o" round-trip specifier, which would emit an offset and seven fractional digits and break the expected millisecond-'Z' shape. The same pattern in TrueApiMchdTransportSelfTest's Data helper needs the same treatment, and other callers of this pattern probably need a look too. A useful test would run Format under a non-Gregorian culture and check that the output matches the invariant result.